The connection view-model classes in this file no longer compile against the current shared libraries. The desktop property-editor and region-zones controls now live under a different namespace, and the database's section-shape and material-type enumerations have had their members renamed. The beam, support and angle pickers should keep offering the same I-shaped and tee sections and the same steel materials, and the property editor should still bind the article-content methods to their IDs. Without this, the CSA connection design module cannot be built or used, and the dropdowns cannot be filled.

At present this file imports the property editor and region-zones controls from General.DesktopControls. Every article-content method spells out its return type in full as General.DesktopControls.PropertyEditor.NameImagePair[]. That covers BeamSectionArticleContent, BeamPlateMaterialArticleContent, SupportSectionArticleContent, SupportPlateMaterialArticleContent, AngleArticleContent, CangleMaterialArticleContent and the four bolt and weld methods. Each class's constructor builds ArticleCollectionFactory instances. Their filter delegates test DataBase.SectionShapes.IShape, plus ISplitTee for the beam, and DataBase.MaterialTypes.Structural for every plate and angle material list.

Both dependencies have moved. The controls assembly now exposes these types under Bentley.LorneRia.DesktopControls, with the same PropertyEditor and RegionZonesControl sub-namespaces. The section-shape and material-type enumerations now use IBeam, Tee and Steel. The old names no longer resolve, so the file fails to build even though the logic itself is fine. This is a mechanical migration. I have no reason to change behaviour.

The using directives need the new namespace. The fully qualified return types have to change as well, because they do not go through the usings. I could shorten them to NameImagePair now that the namespace is imported. I'm keeping the full qualification instead. It is how this file and its siblings are written, and it avoids any ambiguity if another imported namespace also has a NameImagePair. The PropertyArticleItemsValuesAttribute IDs and label keys stay exactly as they are, because the editor pairs each one with a PropertyAttribute ID. The Criteria handling inside each method stays as it is too.

The enum mapping is the part that needs care. IShape becomes IBeam. The beam filter's second shape, ISplitTee, becomes Tee. I need to check in the database what Tee actually contains. If it covers rolled tees as well as split ones, the beam picker will offer more sections than it did before. That might be acceptable, but it should be a deliberate choice. In the same way, Structural becomes Steel. Any material that used to count as structural but is not steel would drop out of the plate, support and angle material lists, so the material data should be checked for such entries. The bolt and weld factories have no filter delegate and are not affected. The DataBase qualifier on the enums has a name that is unclear to me. It still has to resolve to the same enumerations, and I'll confirm that during the build.

Beyond this file, the other CSA connection view-models that use the old controls namespace or the old enum names need the same treatment. Their old shape names differ, W, M, Rolled, HSS_TUBULAR and BUILD_UP_WELDED_I among them, and each has to be mapped to the new member that means the same thing. Any leftover reference to General.ControlsBuilder or General.DesktopControls anywhere in the project will surface as a build error. I'll search for those before building. General.Core stays as it is.

A test should build each connection's view-model against a small database that holds an IBeam, a Tee and some other shape, plus one Steel material and one other material. It should assert that the beam section list returns exactly the IBeam and Tee items, that the support section list returns only the IBeam item, and that every material list returns only the Steel item. It should also check that reflection on PropertyArticleItemsValuesAttribute still finds IDs 6, 7, 18, 19, 22, 23, 30, 41, 44 and 55, and that each method returns arrays of the relocated NameImagePair type.